When a discoverable gRPC service's configured address changes, the previous channel to the old address is never closed. Its connection stays open for the life of the process. When the service provider shuts down, the current channel is not closed either. Connections should close when the address changes and when the owning container is disposed, so sockets don't leak.

Today DiscoverableService<T> keeps one GrpcChannel and the address it was built for. When the configured address differs, it builds a new channel and overwrites the field. The old channel is simply dropped, and its HTTP connection stays established. The class also has no disposal hook, so a DI container that owns it cannot close the live channel at shutdown. I'll dispose the old channel before replacing it. I'll also make the class IDisposable so the container disposes it and closes the current channel.

Once disposal is involved, the unsynchronized check-and-swap is a problem. Two concurrent callers could each build a channel, and one could dispose a channel the other is about to use. So I'll guard the swap, the CreateGrpcService call and Dispose with a single lock. Dispose also nulls the field. A test should resolve the CRM service through a real container and call it once. It should then change the configured address to an equivalent one, call again, and confirm only one extra connection to the connector's port remains. After disposing the provider, the connection count should be back to the baseline.